Callers of the request/response timeout helper cannot pass the packet code enums directly. They must cast `ResponseCode`, `RequestCode`, `EventCode` or a plain int to a byte themselves, which is noisy and easy to get wrong. Every request also waits the same fixed 91 seconds before timing out, so a request that should fail faster, or wait longer, has no way to say so.

The timeout task should accept any of these code forms as they are. A caller should be able to choose the wait time for a request whose response uses the same code as the request. Existing requests should keep the 91-second default.

Today `ReqResTimeoutTask` holds a private constant `TIME_OUT_SECONDS` of 91 seconds. The update loop checks `elapsed_time_sec` against it. The forced-timeout branch also writes that constant into `elapsed_time_sec`, so the `<` check fails and the timeout path runs. The only entry point takes the response code as a byte, so every caller casts. Some callers now pass `PacketCode.ResponseCode.Community` or `PacketCode.ResponseCode.Xigncode` straight into `Create`, and those calls need a matching overload.

For the wait time, I want the limit to live on the request rather than on the class. `TimeoutTaskParameter` already carries everything about one request, so I'll give it a readonly timeout value and a constructor that sets the packet, response code, handler and the retryable flag, with the timeout defaulting to the class constant. A default parameter value has to reach that constant from another class, so the constant must become public. Both the forced-timeout assignment and the comparison then read `task_parameter.timeout_seconds`. That keeps the two consistent, and the forced path still lands exactly on the limit and fails the `<` test. The login head-count early return sits between those two spots and stays untouched, so an unlimited wait still ignores any custom limit.

For the codes, thin overloads of `Create` can take int, `ResponseCode`, `RequestCode` and `EventCode`, each casting to byte and forwarding to the existing byte version. That is simpler than pushing a generic conversion onto every caller. A new overload takes a `Real` wait time and uses the request packet's own `Code` as the response code. It needs its own null checks on the packet and callback, because it builds the parameter and submits the task to `NetworkManager` itself rather than forwarding. I'll also add a small `ResponsePacketCast<T>` helper so callbacks can get the typed response, or null when the type doesn't match.

Edge cases worry me. If `Real` is a float, a call like `Create(packet, 5, cb)` picks the int overload, so the 5 becomes a response code, not seconds. Callers who mean seconds must write a float literal, and I should say so in the docs. The enum-to-byte casts silently truncate if any enum value exceeds 255, which I should check against the enum definitions. I also need to confirm that the existing byte `Create` builds its parameter through the new constructor, or at least sets the timeout, so older requests keep 91 seconds rather than zero.

Tests should pin several things. A task made through the existing paths times out at 91 seconds and not before. A task created with a custom wait times out at that value and sends a timeout result to the callback. The forced-timeout branch triggers at once when a custom limit is set. Each enum overload registers the same byte as the explicit cast. Finally, the head-count wait still never times out, whatever limit is configured.